The vector-destroy step is reached through one-letter overloads, a for string vectors and b for matrix rows, that only forward to Tidy. Among the many other a and b overloads, what these calls do is unclear. Destroy calls should say what they do, with no change in behaviour.

Both assignment paths here check that dest is not the source header at ptr - 8. They then release dest's old storage and overwrite its three pointer fields from the source. The release goes through b(dest) in one path and a(dest) in the other. Those wrappers do nothing but call Tidy, and I am deleting them along with the other callers that go through them. So these two sites must call Tidy(dest) directly, or they stop compiling. A leftover a(dest) could also end up picking some other overload of a. I prefer calling Tidy over keeping the forwarders or renaming them. Tidy already exists with overloads for these vector types, and a second name for the same operation only hides it.

The self-assignment guard and the order of operations stay exactly as they are. The release still happens before the pointers are overwritten, so nothing leaks and nothing is freed twice. I still need to confirm that overload resolution picks the Tidy matching dest's actual type in each path, ax* and at* respectively. A test should assign onto a non-empty vector and check that its old block is freed exactly once. It should also check that self-assignment leaves the contents untouched.